In the dialog that writes flags into the hidden MappingSheet and GroupingSheet, an exception while the flags are written leaves both sheets unprotected and the wait cursor stuck on. Protection should always be restored and the cursor reset, so a failed write cannot leave the workbook editable or the UI looking busy.

Right now the method unprotects MappingSheet and GroupingSheet, loops over listView1.Items to write flags, and only then calls WorkbookUtils.ProtectSheet on both sheets and sets this.Cursor back to Cursors.Default. Those calls are the last statements in the try block. The catch just rethrows, so any exception in the loop skips them. The comment above the unprotect calls already admits this. The fix is to move the two ProtectSheet calls and the cursor reset into a finally block. Re-protecting inside the catch would also work, but finally covers both paths in one place and keeps the existing rethrow as it is.

One edge case is an exception from GetUsedRows or GetUsedRange, which run before the sheets are unprotected. The finally would then protect sheets that were never unprotected. I expect that to be harmless, but I should check how ProtectSheet behaves on a sheet that is already protected. The comment needs rewording. The related dialog in the other file has the same issue, plus a workbook-set lock that must be released, so I'm fixing it the same way. A test should make the loop throw and then assert that both sheets are protected again and the cursor is Default.